This form fails when it runs under Mono. The two check-box columns in the grid ("Sélectionner la qté préparée" and "Sélectionner la qté expédiée") use a flat style that Mono's check-box cells refuse. We want the form to open and show those columns under Mono, and still look nearly the same on Windows, so it can be used on non-Windows machines.

In the designer code, ColSelectionnerQtePrepare and ColSelectionner are both set to FlatStyle.Popup. Each also gets the PaleTurquoise cell style, a fixed AutoSizeMode of None, and ReadOnly. Mono's check-box cell implementation does not accept Popup, so assigning it breaks these columns there. The simplest fix is to pick a FlatStyle value that both runtimes accept. I'll use Flat, because it is closest to Popup in look. Standard or System would change the appearance more on Windows. The other option is to choose the style at runtime based on the platform, but that adds branching to designer-generated code for a cosmetic property, so I prefer to avoid it. I'll add a short comment on each line saying why Popup was dropped, so that a later pass in the designer doesn't quietly restore it.

This is one of several Mono-compatibility fixes. Elsewhere, ActiverEntree now skips a null control, because frmClient passes a ribbon item's EditValue that may still be null. Other forms should probably be checked for Popup on check-box columns as well. A test would build this form and check that both columns report FlatStyle.Flat and can be created under Mono without error. A quick look on Windows should confirm the check boxes still render acceptably.